The page-extras tests (ink strokes, comment threads, versions, locked notes, templates, uploads) open pages under invented ids such as "ink-1" or "t-1" and upload into a workspace called "ws" that nobody created. Pages that were never made in a notebook and section do not match how the app works, and an unknown page id is meant to be refused. These tests should use real pages and the real home workspace. They should also check that a locked page shows as locked in the workspace tree and that a saved template can create a new page with its date filled in.

Today every test in PageExtrasTests except UploadedBytesComeBack passes a string literal straight to OpenLivePage: "ink-1", "c-1", "v-1", "l-1", "t-1", "t-2". The same literal is then reused for AddCommentThread, PageComments, PageVersions, LockPage, PageDocument and SavePageAsTemplate. UploadedBytesComeBack passes "ws" as the workspace. None of these ids comes from the tree, so the tests only pass if the core and its test server accept any page id and create a document for it on first open. That is not how the app reaches a page. A page always comes from a notebook and section in a workspace, and I want an unknown page id to get a 404.

The plan is a shared helper on PageEditorTests, NewPage(core), that does what the tree does. It takes the single workspace from Workspaces(), calls QueueCreateNotebook, then QueueCreateSection, then QueueCreatePage, and returns the new page id. PageEditorTests needs it too, because its own tests use "page-1" through "page-4", so the helper lives there as internal static and PageExtrasTests calls it as PageEditorTests.NewPage. I prefer this to a fixed list of seeded ids in the test server. Going through the Queue calls covers the same path the UI uses, and each test gets a fresh page with no shared names to clash on.

Where a test uses the page id more than once, I keep it in a local (pageId, id, sourceId) so the comment, version, lock and document calls all point at the same page. AVersionIsRestored closes the first live session and reopens it. That still works with a real id, since the page already exists when it is opened the second time. The template test needs two different pages, so the target gets its own NewPage call. Each call makes another "Work" notebook and "Plans" section in the same workspace. That should be fine, but it means Tree(ws).Pages is probably no longer a single entry in that test once the target exists. So I read the section id from the tree before the target page is created, when only the source page is there.

With real pages in place, some checks become possible that were not before. After LockPage, the tree for the home workspace should show the page as Locked, so I assert that before locking the notes. For templates, I check two things. The template lists under the workspace the page actually lives in, and saved.WorkspaceId matches it, compared together as a tuple. Then CreatePageFromTemplate into the source page's section should give a document whose text starts with "Standup 20". That shows {{date}} was filled with a current date, without pinning the exact day. Uploading now uses core.Workspaces().Single().Id in place of "ws".

The unchanged assertions still need to hold against real pages. The thread replies are "Oat or dairy?" then "Oat", a blank reply still throws a server error, the version restores "first", "ver_nope" is refused, the wrong password gives 401, the locked document gives 403, and invalid template JSON still throws. I expect these to behave the same, but they need a run to confirm.

Tests elsewhere should also cover the refusal: opening "pg_unknown" should throw a server error with status 404. A search test should show that text typed into a live page is found by Search, in addition to its title. Those belong alongside the helper change.